The 12-booth screen (AVB12) is not usable like the other booth layouts. It has no way to be opened from the main window with that window's softswitch connection. It also lacks the per-booth state the other layouts keep: first-run flags, start times and running elapsed time for each of its twelve booths, plus the user, role and task lists. It should build with the main window and the shared softswitch. It should create its helpers, place orders through that same softswitch, start its polling timer, and release its components when closed. This keeps all booth layouts in step.

Right now the AVB12 form ends its field region with the twelve per-booth counters, count1 through count12, and nothing comes after that. There is no constructor that takes the main window or a softswitch, and no Dispose override in this part of the class. The 16-booth and 24-booth forms, and the layout whose softswitch field is becoming injected, all carry a standard block of state. That block holds a TasksArray, a CUsers and a CRoles object, and for each booth a FirstRun flag, a dtNStart, a dtN, a dStartN, a dTimeN and an ElapsedTimeN. The 12-booth form needs the same block, sized to twelve booths. The booth handlers elsewhere in the class probably refer to these names, so the names must match exactly.

The base date used everywhere is 6 January 2009 at midnight. I keep it for dtN, dTimeN and DbdtN so this form accumulates elapsed time the same way as its siblings: a zero time of day on a fixed date, to which durations are added. The dtNStart and dStartN fields take DateTime.Now when the form is built. The FirstRunN flags start true, probably so the first tick for a booth resets its start time, rather than counting from the moment the form was created. ElapsedTimeN has no initial value and keeps the DateTime default. That is fine only if it is always written before it is read, and the timer handlers still need a look to confirm this. The DbdtN fields are extra compared with what I can see of the other forms, and I still need to check where they are read.

The constructor takes a CMain and a CSoftswitch. It stores the CMain, calls InitializeComponent, and then stores the softswitch while building its helpers: the skin, the logs, the registry configuration, transactions, CSBooths, CBooth, CCalls, CBoothCurrentStatus, CDataRate and the usage report. It creates the PlaceOrder helper with the same objBooth and the passed-in objSoftSwitch. I pass the switch in rather than creating a new CSoftswitch inside the form. One of the sibling layouts is dropping exactly that "new CSoftswitch()" field initializer. With a single shared instance, booth status and orders all go through the one connection the main window owns, and no extra switch session is opened per screen.

The constructor also sets UserSessionID to 0, m_bIsFirstLoadDone to false, m_bFirstBoothsLoadFromDB to true and m_nTimerInaterval to 1000, and then starts IPTimer. Because the timer starts inside the constructor, a tick could arrive before the form is shown or before its first database load. I rely on m_bIsFirstLoadDone and m_bFirstBoothsLoadFromDB being checked by the tick handler, and that still needs checking. Assigning m_nTimerInaterval does not by itself change IPTimer's Interval, so I also need to confirm where that value is applied.

Dispose disposes components when disposing is true, then calls the base. I have to make sure the designer half of this partial class does not already define Dispose, or the build will fail on a duplicate member. The fields the constructor assigns, such as objMain, m_objSkin, objLogs and m_objUsagerep, must already be declared elsewhere in the class. Whoever opens this form (probably the main window, which has not been checked yet) must now pass itself and its softswitch.

A test should build AVB12 with a CMain and a CSoftswitch and check three things: objSoftSwitch is the same instance that was passed in, PlaceOrder received that same instance, and IPTimer is running. It should also check that the twelve FirstRun flags start true and the dt, dTime and Dbdt fields start at the 2009 base date. Finally, disposing the form should not throw.